Several methods in the battle panel class still use meaningless local names like num, num2, num3, text, text2 and a. This happens in the world-chat preview, the shoot-area hit test, the joystick update, the pinsi effect aspect scaling, the HP-bar segment break effect and the harm list. The comments around these spots already explain the logic, but the variable names don't match them. That makes the code hard to review and easy to break. I want each local named for what it holds, with no change at all in runtime behavior.

Today these methods work, but their locals carry no meaning. In the chat preview, num is the number of recent world messages to show: at most 3, or fewer if the channel has fewer. num2 is the loop index. In IsInShootArea, num is a 10-unit margin applied to the parent rect's edges and to each child rect, and num2 and num3 are the child's lower-left x and y in the same frame as pos. The joystick code uses a for the squared distance from m_kOrigStickPos, num for the Atan2 angle and num2 for the length of the shown offset. The aspect code compares num (design aspect from UIManager.m_resolution) with num2 (screen aspect) and writes num3 as a scale on one axis. The HP code compares old and new segment counts. The harm list builds two colored strings and tracks a row index, killByMyself and an adjusted harm value.

The problem is readability only. The comments already say things like "squared distance" and "number of HpDelta-sized segments". A reader has to map each comment onto num or num2 by hand, and in IsInShootArea it is easy to confuse num2 with num3. I'll rename each local for its role: shownCount and i; margin, childLeft and childBottom; distSqr, angle and length; designAspect, screenAspect and scale; oldSegments, newSegments and segment; nameText, harmText, row, killByMyself and harm. I'll also update the one comment that names num so it says shownCount.

I could extract helpers, such as a distance helper in the joystick code or Vector2.sqrMagnitude instead of the Mathf.Pow sums. I could also tidy other odd spots: the redundant m_kOrigStickPos.x + (x - m_kOrigStickPos.x), the Vector3 assigned to a Vector2, or num3 starting at 0f and then always being overwritten. Any of those risks a subtle behavior or float difference and mixes a refactor into a rename. I'll keep this strictly to renames so the change can be checked by eye. The identifiers are all locals, so nothing outside their methods depends on them, and there are no signature changes.

I need to check each rename for collisions within its scope. The joystick method already has x, y and vector, so distSqr, angle and length don't clash. The harm-list method has loop variables i and j and a count local. The new killByMyself local shares its name with the list[j].killByMyself field, but member access keeps these apart. The HP method compares whiteHp with maxHp, and the new names avoid both. The chat loop index i must not shadow anything already in that method; from what I can see it doesn't.

Some behaviors have to survive exactly. The HP code mixes float and int: oldSegments comes from cast division, while newSegments uses whiteHp / m_HpBar.HpDelta directly. The break effect still plays for each segment from old down to one above new, and only when whiteHp != maxHp. The harm adjustment still subtracts 100 for pid-less entries above 100. The row counter still goes up only for entries that reach SetHarmListInfo. The chat grid is still left untouched when the channel is empty.

Tests should pin down the current behavior, not new rules. Useful cases are: a chat channel with 2 messages shows both; messages older than DELAY_REMOVE_CHAT_MSG are skipped; a point within 10 units of an edge is rejected; the joystick clamps to m_fMaxJoyDis and sends input_move_slow below the slow threshold; the HP break effect fires once going from 100 to 60 white with HpDelta 25; and a pid-less harm of 130 shows as 30.